Elements can name a text by a library id and a text id, for example for a localized display name. Nothing today resolves such a pair to the text a library actually provides, so the wording defined in a library's text lists never reaches the visualization's element properties. The wanted outcome: given a library id and a text id, get that text from the library's text lists, or nothing when no list has it.

The class already reads an element's attributes, such as the Description, but it has no way to turn a library-qualified text reference into real text. A library id comes as "Title, Version (Company)" or as the bare title. I take the part before the first comma, trimmed, as the title. Then I walk the open projects and keep only those flagged as Library whose name matches the title, ignoring case. For now I match on the title alone, not on version or company, so if two versions of a library are open, the first one found wins.

In each matching library I go through all objects and, for every text list, scan its rows for the text id. I return that row's Default text. I return null when the library id is empty or when no list holds the id, so callers can fall back to their own text. The match on the text id is exact, which is probably right for ids. A test should check that the text is found by bare title and by full id, that the match ignores case, and that null comes back for an unknown library or id.